The hotbar and the inventory each carry their own copy of the code that creates slots from the prefab under a panel and names them. Each also repeats the same inline check that reads the item out of a slot. The two copies can drift apart. The hotbar should build and read its slots exactly the way the inventory does, with no behaviour change.

Today HotbarController.Awake loops slotCount times. It instantiates slotPrefab under hotbarPanel, names each slot "HotbarSlot" plus a 1-based index, and appends it to slots. InventoryController has a private BuildSlots that does the same with "InventorySlot". UseItemInSlot, and several inventory methods covering room counting, stacking, counting, removal and saving, all repeat the ternary that pulls the Item component off currentItem or yields null.

I'll turn BuildSlots into a public static method on InventoryController that takes the prefab, panel, count and name prefix and returns a new list. I'll also add a static ItemIn for the slot lookup. A static method fits because neither needs instance state. A shared base class would be heavier than two helpers.

One thing changes: the hotbar's slots field now gets a fresh list assigned instead of being added to. If slots had been serialized with entries beforehand, those entries would now be dropped rather than kept. That needs a quick look at how the field is declared.

A test should check that the slots come out named HotbarSlot1 through HotbarSlotN, in order. It should also check that using an empty slot is still a no-op.